The firmware configuration for version 2.0 devices no longer builds against the reorganised model and firmware namespaces. The API helpers and protocol interface now live elsewhere, and the old static constants import is going away. The Ver20 configuration needs to compile against the new layout and keep its read and write behaviour unchanged, so that 2.0 devices can still be configured.

Ver20 `Configuration` still aliases `API` to `Model.Protocol.API`, imports `Struct.Constants` statically, and spells out `Model.Protocol.IProtocol` in `ApiV2`, `Read` and `Write`. `LannoVel.Firmware` is becoming a plain namespace that holds `API`, and the sibling Ver30 configuration gets the same treatment. So I point the alias at `LannoVel.Firmware.API` and drop the constants import. I use the short `IProtocol` in the three signatures, which probably resolves through the namespaces this file now sees; I need to confirm that. The overrides must still match the Ver10 base signatures, or they stop being overrides. The progress callback in `Read` calls `EventHandler.OnConnectionAction(".")`. With `System` in scope, probably because of `IProgress`, the bare name risks binding to `System.EventHandler`. I qualify it as `LannoVel.EventHandler`, the same way the view model adds an explicit alias.

I'm not changing any logic. `Read` still reads in 6-byte steps and then calls `CreateConfiguration`, and `Write` still converts to EEPROM and hands it to `Write_` through the Ver10 protocol cast. The main check is that the solution compiles. After that, a round-trip read and write against a 2.0 device, or a fake `IHID`, should show the same EEPROM bytes and the same progress calls as before.